In the correction-plan preview dialog, clicking a column header to sort the grid breaks the link between what the user sees and what gets returned. After a sort, pressing OK can hand back plan rows the user unchecked and drop ones they left checked, so the wrong correction orders go forward. The preview should return exactly the rows the user left checked, however the grid has been sorted. Users sort this list to review large plans, so this matters.

Today the constructor adds one grid row per 보정계획Row in 계획 order. On OK, the code filters 계획 with Where((r, i) => ...), reading the checkbox from dgv.Rows[i]. That only works while grid row i is still plan row i. A DataGridView column sort reorders the Rows collection, and the read-only text columns are probably still sortable by default. After a sort, index i points at some other row's checkbox. The selection then comes from the wrong rows without any error.

My fix is to tie each grid row to its plan row when it is created. Rows.Add returns the new index, so I can set that row's Tag to the 보정계획Row right there. On OK I walk dgv.Rows, keep the ones whose first cell is checked, and cast each Tag back. I considered turning off sorting on every column, but that takes away a useful way to scan the plan. A hidden index column would work too, but it means parsing cell values back. Tag keeps the object reference directly and stays with the row through any reorder. I'll update the class summary to say where the check lives.

There are two side effects to check. First, 선택된 now comes out in display order, not plan order. Callers that run the orders probably don't care, but that needs a look. Second, the new code iterates every grid row, and the old code only touched as many rows as 계획 had. If AllowUserToAddRows is left on, the placeholder row has a null check value and a null Tag, and the bool cast would throw. So I need to confirm that setting. A test should sort by some column, uncheck a specific row, press OK, and assert that 선택된 holds exactly the other plan objects.